The AI shockwave trigger is a near-verbatim copy of the player shockwave trigger. The only difference is that the AI version also pushes the "Player" car. Any fix to the timing, shield check or force logic has to be made twice and can drift between the two. The AI wave should share the player wave's behaviour and differ only in which cars it reaches.

Today ShockwaveForceAI repeats everything in ShockwaveForcePlayer: the fields `s`, force, radius and lifeTime, the coroutine that destroys the parent after lifeTime, and the OnTriggerEnter that skips the owner and shielded cars before calling AddExplosionForce. The one real difference is the tag test. The AI version accepts "Player", "1" and "Others", while the player version accepts only "1" and "Others". That mirrors how the FireMissileDestroy pair splits targets.

I'll give ShockwaveForcePlayer a protected virtual tag predicate that returns true for "1" and "Others", and route its OnTriggerEnter through it. The AI class then derives from the player class and overrides the predicate to add "Player" on top of the base. I prefer this to adding a bool flag field, because a flag is one more public setting to get wrong. Because the fields are inherited, the public values set on the AI prefab should still deserialize, but that needs a check in the editor. A test should confirm that an AI wave pushes the "Player" car and a player wave does not, with the owner and shielded cars still skipped in both cases.